The match-3 board tests only pass when they are the first thing in the test process to load the level list. They pretend there are five levels and put their two custom boards in slots 4 and 5. The client reads the level count only once per process. If a city test has already booted a client, slots 4 and 5 do not exist and the board tests break or test the wrong board. The board tests should behave the same whatever runs before them in the shared process, and should still cover bombs, gravity and reshuffles.

Right now `WriteBundles` overrides `Match3Levels` with an amount of 5. It registers a two-colour one-row board as level 4 and a four-in-a-row board as level 5. Judging by the calls, `startLevel` takes a zero-based index. So the bomb test calls `startLevel(4)` to reach level 5, the reshuffle test calls `startLevel(3)` for level 4, and the gravity test calls `startLevel(1)`. That last one runs on shipped level 2: it swaps at row 5 and expects one step left.

The problem is that the level count is cached for the life of the process. Other test classes that boot a full client in the same process read the real count first. After that, the `Match3Levels` override has no effect and slots beyond the shipped range are never offered. The override cannot be relied on, so I drop it. Instead I put the test boards into slots that surely exist: levels 2 and 3 take the places of shipped boards, and level 1 stays shipped. I could try to force the cached count to be re-read, but that means reaching into client statics again. Reusing existing slots needs nothing of the kind.

Replacing level 2 removes the shipped board the gravity test depended on, so gravity has to move onto a test board. I extend the four-in-a-row board, now level 3, with a third row, "Y Y G Y". Swapping (2,3) with (3,3) lines up three yellows on the bottom row. The green at (0,2) then falls into (0,3), and the step count goes from 10 to 9. The first two rows stay as they were, so the bomb swap at (2,1)/(2,2) still makes four reds in row 1. I check that the new row starts with no ready match in any column or row, and that after the bomb swap row 2 reads "G B B G" with no accidental match. The reshuffle test moves to `startLevel(1)`, the two-colour board. The bomb and gravity tests use `startLevel(2)`.

`Setup` clears `Timers.listTimers` and `GraphicCache` on every call. That reset belongs with whatever first boots a client in a process: the new screens tests do it before each boot through their fresh-process helper. Doing it again in the middle of a process could wipe state a running client still holds. I remove it here, though I need to check that the board tests still start clean when they run first.

I also update the class summary. It should say that shipped level 1 is kept, that levels 2 and 3 carry the test boards, and why: the count is read once per process. Whoever next adds a board then won't reach for a higher slot.

The tests should pin down three things. The bomb appears at (2,1) after the swap. Gravity leaves G at (0,3) with every non-spawner cell filled and nine steps left. The two-colour board, within its 30 tries, deals at least one board with no move, and each reshuffle it gets back has a move. All of this should hold whether the board tests run alone or after the city tests.